Looking up a virtual disk by a Windows device path such as C:\folder\disk.vhd does not work. WQL reads the backslashes in the path as escape characters, so the query does not match the intended disk. Lookups by any backslash-containing value should find the disk, the same way values containing single quotes already do.

Today the WQL condition builders escape only single quotes. They turn ' into \' before wrapping the value in quotes. That applies both in the single key/value path and in the loop that appends " Key='value'" clauses joined by AND. WQL treats backslash as its escape character, so a value like C:\disk.vhd reaches the query with bare backslashes. The value is then misread, and a path ending in a backslash would even escape the closing quote. I need to double every backslash as well. The order matters: the backslash replacement has to run first. Otherwise the backslashes added for the quote escape would themselves get doubled. Both builders must change in step, and I'll update the comment example to show C:\\disk.vhd.

The test should create a disk at a path built with an explicit backslash separator under the test folder. It should check that DevicePath round-trips unchanged, that GetDiskByDevicePath finds the disk, and that the found disk can be removed.